Callers across the solution do not build against the date helper. They refer to date formats under many names the Format enumeration does not have, such as yyyyMMdd, DateSQL, dateFr, YYYYMMDDHHMMSS and Heure. They call DateChaineVersDateTime on a string and DateTimeVersDateChaine on a DateTime as if these were methods of those types. Some also need formats that do not exist yet: year-month on two digits each, day-first date and time, and a timestamp with milliseconds. Each name should map to the layout it clearly means, and the existing conversions must behave exactly as before.

Today BRIDATODate is a plain class holding a Format enumeration and two static conversions. DateChaineVersDateTime turns a string into a DateTime and DateTimeVersDateChaine does the reverse. Both switch on Format, default to AAAAMMJJ, and throw BRIDATOException("Format de date inconnue.") in the output switch's default branch. The enumeration ends at ISO, so any caller that writes Format.yyyyMMdd, Format.dateFr or Format.SqlServer fails to compile. Any caller that writes someString.DateChaineVersDateTime() fails too, because neither method is an extension.

For the naming problem I want aliases inside the enumeration, not a translation layer. In C# an enum member can take the value of another member, so DateSQL = AAAAMMJJ is literally the same value. The existing switch cases then handle it with no new branch. I group the aliases by meaning: the many year-month-day spellings go to AAAAMMJJ, day-first ones to JJMMAAAA or JJMMAA, year-month to AAAAMM, minute and second timestamps to AAAAMMJJHHMM and AAAAMMJJHHMMSS, AAAAMMJJ_SEPAR_TIME to TIME_STAMP, and Heure to HHMM. One thing to keep in mind is that ToString or Enum.GetName on an aliased value may return any of the names that share it. Nothing should rely on the text of a Format value.

Three layouts have no existing equivalent, so they become real new members. AAMM parses by appending "01" and delegating to AAMMJJ, the same way AAAA and AAAAMM pad and delegate. JJMMAAAAHHMMSS covers both minute and second precision and ignores separators. I keep only the digits with System.Linq, pad on the right with '0' to 14 characters, and reorder into year, month, day and the six time digits. Then I parse that as AAAAMMJJHHMMSS. The padding lets a value without seconds get zero seconds, and JJMMAAAAHHMM becomes an alias of it. A string with more than 14 digits keeps only the first 14 after reordering, and one with fewer than 8 date digits gets zero-filled date parts that will probably fail to parse. AAAAMMJJHHMMSSmmm is formatted on output with "yyyyMMddHHmmssfff". Whether the string-to-date switch handles it still needs a look.

The output switch gains no case for AAMM or JJMMAAAAHHMMSS. Formatting a DateTime with either of those still lands in the default branch and throws. I accept that because callers only need them for parsing, but it should be known.

To allow the extension-call syntax, I add `this` to the first parameter of both methods. Extension methods must live in a non-generic static class, so BRIDATODate becomes static. Every existing call of the form BRIDATODate.DateChaineVersDateTime(s, f) still compiles. Anything that instantiates BRIDATODate or inherits from it would break, so I need to search for those. Nearby, the SQL constants enum is being renamed and aliased in the same spirit, and the log enums gain aliases too. This change has to stay consistent with that work.

Tests should pin several cases. An alias such as Format.DateSQL must behave exactly like AAAAMMJJ in both directions. Parsing "2403" as AAMM should give the first of March 2024, assuming AAMMJJ maps two-digit years that way. "25/12/2023 14:30" and "25122023143015" as JJMMAAAAHHMMSS should give the right instants, with zero seconds in the first case. The extension-call form should return the same result as the static call. A DateTime with milliseconds formatted as AAAAMMJJHHMMSSmmm should give 17 digits. Finally, formatting with AAMM should still throw the unknown-format exception.